The consignment alternate-price report loses data in two ways. For a multi-day range, the end date is dropped entirely: asking for the 5th to the 7th leaves out the 7th. When agents are excluded, consignments with no agent mapping vanish too. The report should include the last requested day in full and keep consignments without an agent when only specific agents are excluded.

Right now both dates are truncated to midnight, and the exclusive upper bound only moves forward a day when `tmpD == fromD`. A single-day request therefore covers that whole day. Any longer range ends at midnight of the end date, so the final day is missing. The fix is to move the end forward whenever `tmpD >= fromD`, which gives 5th..7th a range of 5th up to 8th. A reversed range stays as it is. The sibling DTO that trims dates the same way needs the same condition, and its comment should be updated to match.

The agent exclusion filters on `queryCam.AgentIdClient`, a left-joined column. A null agent never satisfies NOT IN, so unmapped consignments get dropped. I'll wrap the check as `IsNull()` OR `NotIn`, which keeps them, rather than moving the exclusion into the join. The other file with the same `excludeAgents` filter needs the same treatment.

The `limitedToAgents` path should still drop unmapped consignments, since an IN filter on a null never matches. That is fine there, because limiting to certain agents means no agent shouldn't qualify. The test should pin both fixes. A consignment dated on the end day must show up. A consignment mapped to an excluded agent must be gone.